The serializer methods in this class keep each property value in a local with a meaningless name such as num, num2, num3, x2 or x9. To know which protobuf field a write belongs to, a reader has to trace each local back to the property it was copied from. That makes reviewing field numbers and default-skipping rules slow and easy to get wrong. The locals should be named after the property they hold, for example arenaMatchId, battle, score or ranker. The serialized bytes and the behaviour must stay exactly the same.

Each Write method for the arena, rival, stats and attendance types follows the same pattern. It reads a property into a local, optionally compares it to default, writes a field header with a fixed number, then writes the value. The locals are named num, num2 up to num6 in order of appearance, so num2 is Battle in one method and Difficult in another. The Read paths that merge into an existing Ranker use x2 or x9 for the current value. None of these names say anything about the data they hold.

Several comments here depend on a reader matching values to fields. One says field numbers 1 to 6 must match the Read overload and the peer. Others note that zero is skipped, or that Rank and Score are always written. Checking them means tracking which numbered local goes with which header, and that work is the real cost. The fix is purely local: give each variable the camel-cased property name, so ArenaMatchId becomes arenaMatchId, DummyUserId becomes dummyUserId, and AttendanceLastCheckDate becomes attendanceLastCheckDate. In the Ranker merge paths, the existing value becomes ranker. I leave x and x8, the results of ProtoSerializer.Read, as they are for now. They are result slots rather than property copies, and renaming them would touch the code that assigns them back.

I could instead collapse each local into a direct use of obj.Property in the compare and the write. That would read the property twice, though, and change the code's structure instead of just its names. The explicit local also reads the getter once, so renaming keeps the semantics exactly the same. I also keep the `!= default(long)` and `!= default(int)` checks as written, since changing them isn't part of this task.

Scoping needs care. Each method now reuses names like score, battle and rank, but each is declared once per method, so there are no clashes. Inside the read switch cases, ranker is declared within a braced case block, so I should confirm that the same method doesn't already use that name in an enclosing scope. The other names, propertyValue, propertyValue2, enum2 and token, stay as they are. A new name could collide with a parameter, but the parameters are obj, writer and reader, so none of them conflict.

The same cleanup goes through the related serializer files. Those cover the request types with val, the types using __value and __value2, and the reward item with num, num1, num2 and num3. That keeps naming consistent across the generated-style serializers. Where a second local holds the original list reference, as with __value3, I probably leave it alone, because its purpose is comparison rather than naming a property.

Because this is a rename only, the right check is byte-for-byte equality. A test should serialize sample ArenaMatch-style objects, ArenaRanker, rival, ArenaStats and AttendanceInfo instances, and compare the bytes against payloads captured before the change. The samples should include zero values, so that the default-skipping fields stay absent and the always-written Rank, Score and win/lose counters stay present. The test should also round-trip a message with field 3 repeated, to confirm that Ranker still merges into the existing object. A plain compile also catches any missed reference to an old name.